The mZeroRz property carries leftover clutter. Its getter casts the stage orientation to double twice, and its setter keeps a one-use temporary for the radian offset. Tidy both for readability without changing what the getter returns or what offset the setter applies.

Right now the mZeroRz getter returns `(double)(double)this.mWaferStage.mZeroRzOrientation.Value + mZeroRzOffset`. The second cast does nothing. In the setter, `value` goes through MathLib.AngleOppositeToRadian into a local `_Rz`, which is used once, in CoordTransfer.SetOffsetRz_WafertoChuck on mCurrentUnitCoord. I will drop the extra cast and pass the converted angle straight in. Behaviour stays the same: the sum is unchanged, and the radian value and its sign, which matches EstablishCoord receiving mZeroRz without negation, are unchanged too. The surrounding normalisation and calibration logic stays as it is.

This fits the wider cleanup of unclear local names and dead locals in neighbouring handlers, so nothing else in this file needs to change. A test should check that the getter returns orientation plus offset, and that setting a value still passes AngleOppositeToRadian(value) as the wafer-to-chuck Rz offset.